The readers that load bones, vertices and faces from text files have two problems. First, they open each file and never close it, so the handle stays open until the garbage collector happens to run. That can block re-reading or overwriting the same file within a session. Second, they turn the period in a number into the current culture's currency decimal separator, not its number decimal separator. On a culture where the two differ, coordinates and normals can be misread or fail to parse. Every file should be released as soon as reading ends, and parsing should follow the culture's rules for ordinary numbers.

Right now the bone reader builds a StreamReader from infilename, loops over ReadLine, splits each line on brackets, commas and semicolons, and builds two Vector3D values from vals[1] through vals[6]. The reader is never disposed, so the file handle lives on after the method returns. Each coordinate goes through Convert.ToDouble after its "." is replaced with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. The intent, stated in the nearby comments, is to let a period in the file parse under the current culture. Convert.ToDouble parses with the number format, though, not the currency format. So the correct substitute is NumberDecimalSeparator. Using the currency separator only works when both happen to match, which they usually do but not always.

I'm keeping the fix small. A using declaration on the reader ties disposal to the method scope and needs no restructuring of the loop. It also closes the file if a parse throws partway through. Swapping CurrencyDecimalSeparator for NumberDecimalSeparator keeps the existing replace-then-parse approach intact. Parsing with CultureInfo.InvariantCulture would be cleaner, but it changes behaviour more broadly. I'm not taking that on here.

The same pattern appears in the vertex, face and other bone readers, and all of them need the same two edits so the readers stay consistent. A test should run the bone reader under a culture whose number and currency decimal separators differ and check that the parsed start and end coordinates come out right. A second test should confirm the file can be opened for writing straight after the read returns.